Switching accounts from the window does not actually switch anything. The runtimes are readied for the auth change, but the step then hands the controller an empty commit, so the target account's login is never written. The desktop auto-continue path also only prepares the desktop instead of asking it to stop the running turn. Around these, the window still calls the older desktop, process and status helpers that the rest of the app has moved away from. Switching should write the chosen login, continuation should interrupt and resume the original conversation, and the window should work against the current desktop runtime.

Right now the delegate that prepares an auth change waits on runtimes.PrepareAuthMutationAsync, bounded by 30 seconds, rechecks cancellation, and returns `delegate { }`. The controller runs whatever comes back as the commit, so on this path the commit does nothing and the target's credentials never reach disk. That is the real defect. The fix is to build a SwitchService over the vault, the home directory and runtimes.CredentialProcessesRunning. Its PrepareAsync for target.Auth and expectedId, with the token, returns the commit that writes the login. I keep the wait and the cancellation check before it, so the login is only prepared once the runtimes are quiet. I pass false and null for the other two arguments; what they control still needs a look against SwitchService. I also update the comment so it no longer claims there is nothing to run.

The continuation workflow is the second problem. Capture, Open and Start are inline lambdas that call OfficialAppServerClient, and Capture stores its result in one captured AppServerTurnStart variable. The interrupt step calls runtimes.Desktop.PrepareForDesktopContinuationAsync, which readies the desktop but does not ask it to stop the turn. I want the interrupt to actually stop the checkpointed turn, so Interrupt will call a method that takes the checkpoint. I'll move capture and start into a small per-workflow object owned by the window, and open into a method. Capture records the checkpoint on that object and Start looks up the turn sent with it, so both still share state within one workflow instance, as the old local variable did. Open has the desktop load the original conversation. Start then opens it on its own connection and sends the one continue turn. The enablement check in Interrupt stays, so a disabled setting still ends that step early.

The compatibility probe changes too. It used DesktopNative.OfficialExists and OfficialAppServerClient.ProbeCompatibility against the Codex CLI. Now I resolve the desktop executable with Installation.DesktopExe and check the resolved package target directly. An empty path returns early and leaves continuationSupport null, so the probe retries on a later call as the doc comment promises. Any result, including the failure value, still blocks further probes. The failure value is now Unverified rather than Unavailable, and the button text priority and its comments follow that rename. The message for that case stays "Codex 版本未通過驗證".

Several call sites need to follow the current desktop runtime. DesktopNative.Running().Count becomes a ProcessInspector.Inspect() scan for Kind "Desktop". ManagedPackages.PackageFullName becomes ResolveStartTarget().PackageFullName, which resolves the installed package a managed start launches. Force shutdown is called on the handle itself. Opening the desktop goes through OpenManagedAsync with the executable, a status callback marshalled with Ui, and TryRecoverStartupBackend for a backend left over at startup. The local-work toggle uses SetBlockLocalWork. ShowError now takes the exception rather than its message. SetStatus becomes Status. After saving the vault I construct a fresh Vault from storage instead of calling LoadVault.

A few edge cases matter. The automatic resume guard still checks demo first, so the throwing DesktopControlRequested getter is never reached in demo mode. The local-work catch must still restore blockLocalWork.IsChecked to the saved value. OpenManagedAsync gets CancellationToken.None, which matches the old uncancellable OpenAsync. Any failed open in the new open method must release the launch reservation, as the old catch did, and I still need to confirm that it does.

Tests should pin these down. An account switch through this path writes the target login only after PrepareAuthMutationAsync completes, and a cancellation before that writes nothing. The probe records Unverified when it throws and does not run again afterwards. It retries when no desktop executable resolves. Interrupt is a no-op when continuation is disabled and otherwise stops the turn for the captured checkpoint. Start uses the checkpoint that Capture last recorded.